The sync repositories for product presentations, users, price types and document origins each carry their own copy of the same code. That code fetches one page of records changed since a date from the main server's ListSync endpoint and fails on an error response. They should share one implementation, so that a fix or tweak to paging, date formatting or error reporting is made once instead of in every copy.

Today PresentacionProductoAPIRepository holds an IHttpService and has a ListSync(date, page) method. That method calls "PresentacionProducto/ListSync", passing the date URL-encoded as "yyyy-MM-dd HH:mm:ss" and the page number. On failure it throws an ApplicationException made from the body plus the ReasonPhrase, and it returns an empty list when the response is null. UsuariosRepository, TipoPreciosRepository and OrigenDocumentosRepository repeat this body word for word, with only the element type and the route prefix changed. I am pulling that into an abstract generic base, ListSyncRepository<T>, whose constructor takes the route prefix. Each repository then keeps only a constructor that passes its prefix and still implements its own interface. Since the inherited public ListSync has the same signature, it should satisfy the interface member. I prefer inheritance to injecting a shared helper because these classes do nothing else. The base's doc comment points to ContribuyentesRepository as the model, but I am not moving that class over here.

The prefixes must stay exactly as before ("PresentacionProducto", "Usuario", "TipoPrecio", "OrigenDocumento"). Note that the singular "Usuario" differs from the class name. A test should check that each repository requests the same URL as before, throws on !Success, and returns an empty list for a null response.